The shared test fixtures seed every round and heat with a competition status flag (KYOGIFLG) of 0. Real rounds and heats that the features under test work on probably carry status 6, so these fixtures describe a state the application does not hand to this code. Tests may then pass or fail for reasons unrelated to what they check. The helper that creates an event with its final, and the one that adds a second heat, should seed round and heat rows with the status real data has, matching the other fixture helpers, so tests exercise realistic paths.

Right now the Event helper inserts three rows for an event: the event itself through SQL_INSf108, its final round through SQL_INSf111 (ROUNDNO Final, one heat of eight, lane count 8, roll-call flag passed in by the caller), and heat 1 of that final through SQL_INSf112. Both the round and the heat are written with KYOGIFLG = 0. SecondHeat adds heat 2 of the same final through SQL_INSf112, also with KYOGIFLG = 0 and ROLLCALLFLG = 0, then registers athlete 4 (bib 104) for the event and puts him on lane 1 of that heat.

The trouble is the 0. KYOGIFLG records where a round or heat stands, and the rows this code and the screens under test normally deal with probably have a value of 6. With 0 the fixtures describe a round that has not reached that state, so any query or check keyed on the flag sees something unrealistic. A test could then pass only because nothing filters on the flag yet, or break once something does, and neither outcome says anything about the feature being tested. I have not confirmed exactly which readers depend on the value, so I should check the queries that read these tables before I assume what 6 means for each of them.

I could make the status a parameter of Event and SecondHeat, but every caller wants the same realistic state, and a parameter would only spread the same 6 across many call sites. I could also leave the fixtures alone and make the production code tolerate 0, but that would bend real behaviour to match test data, which is backwards. The simplest and most honest fix is to write 6 into the round and both heat inserts here, and to do the same in the other fixture helpers that build rounds and heats. Those include the ones that create the round through SQL_INS0302 instead of SQL_INSf111, the ones that insert rows through Rounds.Insert, and the lap-time rows inserted through SQL_INS030a, whose KYOGIFLG should also be 6. On those lap rows KYOGIFLG2 is a separate flag, and I leave it at 0 because nothing I am fixing involves it.

Consistency within this file matters. SecondHeat has to use the same status as heat 1 and the round. Otherwise a query that selects heats by status would see only one of the two heats, and any test that relies on a two-heat final would quietly test a one-heat final. The roll-call flag stays as it is: Event still takes rollcallflg from the caller and passes it to both round and heat, and SecondHeat keeps writing 0. All other columns, such as times, dates, lane count and the athlete's lane assignment, stay exactly as they are so that only the status changes.

Beyond the fixture files, the production readers deserve a look. If any of them expect 0 for a state these tests rely on, such as a round not yet started, a blanket 6 would be wrong for that case. I will check the tests that use Event and SecondHeat for assertions that depend on the status.

The tests built on these helpers should show that a round and both its heats, seeded this way, are picked up by the code under test. One case should cover a final with a second heat and assert that athlete 4 on lane 1 of heat 2 appears next to the heat-1 entries. That pins down that all rows share one status, and that a later change to how the flag is read would be caught by these fixtures.